On the restriction edit form, the IP address field appears as a select/dropdown, so users cannot type an arbitrary IP address. Their only options are whatever the dropdown offers. Users need to enter an IP address freely when setting up a restriction.

The form is built by adding items to Form.Items. The "RestrictIPAddress" entry is added as ComponentType.Select, then prefilled from BaseDetail["RestrictIPAddress"] when that value is non-null. It is titled with User.Title(Titles.IpAddress). An IP address is free-form input, and nothing near this item appears to give the select any options, so a select is the wrong control. The smallest fix is to add the item as ComponentType.TextBox. The name, the prefill from BaseDetail and the title can stay as they are.

The rendering layer probably still needs a look to confirm a TextBox binds its Value from an ActionResult string the same way a Select does. It is also worth checking that the save path reads "RestrictIPAddress" the same way whatever the component type is. A test should confirm two things: an existing stored IP shows up in the text box, and a newly typed address is saved.